When contacts are added to Outlook, the ID array is built one slot too large, so a stray zero entry goes along with the real contact IDs. The grid also gives no view of which rows are being sent. Only the ticked contacts should be passed, and those same rows should show as selected in the grid.

Inside the `j > 0` branch, `contactsToAdd` is sized `j + 1`. The loop over `OutlookGrid.Rows` fills it at index `k` for each row whose `Sync` cell equals 1, then increments `k`. If `j` counts the ticked rows, which is probably how it is computed earlier, the last slot is never written and stays 0. Whatever consumes the array then gets a ContactID of 0 at the end. I could have the consumer skip zeros or pass `k` as a length, but sizing the array `new int[j]` fixes it at the source and keeps the array self-describing. I still need to confirm that `j` and the `Sync == 1` test count exactly the same rows, otherwise indexing could overrun.

In the same loop I want the grid selection to match what is being sent. I clear `OutlookGrid.Selected.Rows` before the loop and add each matching row `r` to it, so stale selections from earlier clicks do not linger. A test should tick a few rows and check two things: the array length equals the ticked count with no zero entry, and the selected rows are exactly the ticked ones.